The TIN builder still uses the old breakline and boundary kind names (SpotStone, TopSurface, Exclude, Include) and the old Delaunay ConstrainedMesh for inserting constraint edges. The rest of the terrain code has moved to the current breakline and boundary kinds and to the current constrained-triangulation solver. The surface model should work against these without any change in behaviour. Proximity and contour breaklines must be handled as before, hide and show boundaries must clip the same triangles, and the flat-area and failed-constraint warnings must still be reported.

TinModel is the main user of the breakline and boundary kinds and of the constrained mesh. In breakline preparation, a SpotStone line snaps to survey points. When there are none, it is reported at its first vertex's x and y and then dropped. Every other line is walked vertex by vertex. Only TopSurface lines get a densification step equal to spacing; the rest use 0. The spacing statistics loop also counts only TopSurface segments. The build path turns on flat-area minimisation only when options.MinimizeFlatAreas is set and at least one breakline is TopSurface. The boundary test clears inside for an Exclude ring that is hit, ORs it in for an Include ring, and ANDs it for any other kind.

The other callers now use the current kind types, so this file has to follow. The mapping is one to one. SpotStone becomes the proximity kind, TopSurface the contour kind, Exclude becomes hide and Include becomes show. I keep every comparison in the same shape: equality for the proximity branch, equality for the step choice, inequality as the filter in the spacing loop, and Any in the flat-fill condition. That way no branch changes meaning. The final else in the boundary lambda stays a plain intersection, so any third boundary kind is still handled as it is today.

The mesh side works the same way. ApplyBreaklines and WithBoundaries both build a constrained mesh from the point arrays, triangles and half-edges. In ApplyBreaklines, active and creases are null. In WithBoundaries they are this model's active flags and crease edges. ConstrainSegment is called with (true, false) for breaklines and (false, true) for boundary edges. I move both call sites to the current solver's InsertEdge with the same constructor arguments and the same flag pairs. I'm not tempted to reorder or fold the flags. The current comment says their meaning is left open. Now I can state it: breaklines go in as crease edges with the Delaunay property restored around them, and WithBoundaries inserts cut edges instead. The crease layer read after insertion depends on that first flag, so it must stay true for breaklines. MinimizeFlatAreas becomes ReduceFlatTriangles. It still returns a count, and a count above zero still becomes a FlatAreasMinimized warning. It still runs only after every breakline is inserted. I also keep reading Failed and Active the same way as before.

One name stays the same on purpose: options.MinimizeFlatAreas. That option is user-facing. Only the solver method behind it changes, so nobody setting the option should notice.

Edge cases come through unchanged. Lines with fewer than two vertices are still skipped before the kind check. A proximity line with no survey points is still dropped after its warning. The breakline pass is still skipped when segments is null or empty or when there are no triangles. The flat-fill flag is still false when no contour breakline exists, so plain spot lines never trigger minimisation. I still need to check that the remaining callers and the options type compile against the new kinds. I also need to check that the solver's constructor accepts null for active and creases as the old one did.

Tests should pin behaviour, not names. A contour breakline should be densified at the given spacing and a proximity one should not. A proximity line with no survey points should give exactly one warning at its first vertex and add no edges. Flat-area minimisation should report its warning only when a contour line is present and the option is on. A hide ring inside a show ring should clip the expected triangles. A failed constraint should give a BreaklineConstraintsFailed warning carrying the count. Breakline edges should land in the crease layer, and boundary edges should not.